In QualificationPartB2, the ErrorMessage and ErrorCode properties keep their values in fields with meaningless names. This makes the class hard to read and maintain. The backing fields should have names that match their properties, as in the related model classes. Behaviour and change notifications must stay exactly the same.

Today ErrorMessage reads and writes zzt, and ErrorCode reads and writes zzu. Both setters compare with == and return early when the strings are equal. Otherwise they store the value and call OnPropertyChanged with nameof the property. Nothing about zzt or zzu tells a reader what they hold. Classes like HsnB2CSummaryDetail and DBEcomB2caDetail are moving to names like _errorMessage in the same way. I switch the accessors to _errorMessage and _errorCode and drop the two declarations from this part. The declarations probably belong in another part of the partial class, and I still need to confirm that part declares each exactly once. I leave the event field zzv alone.

The comparison logic stays as it is. Equal content is silent, and going from null to an empty string still notifies. The [NonSerialized] marker suggests the type is serialized, so renaming fields may affect persisted data. That needs a look. A test should pin down three things. Setting an equal string raises no event. Setting a new value raises exactly one event with the right property name. Going from null to empty notifies.